Two gaps need covering in the office jobs tests. Medicine reminders marked as cancelled (IptalEdildi) still show up on the calendar next to live ones. Separately, the last administrator can be demoted to a regular user through a permission update, even though deleting that same user is already refused. Cancelled reminders should stay off the calendar, and the last admin should keep admin rights.

CalendarService only leaves out records whose ReminderStatus is IlacYazdirildi. A record cancelled through IReminderActionService.ApplyResultAsync with ReminderStatus.IptalEdildi still has a FinalDueDate in range, so it lands on the calendar. UserService.DeleteAsync already refuses to remove the last admin, but UpdatePermissionsAsync overwrites the role and flags with whatever comes in. Passing IsAdmin false therefore strips the only administrator. The service fixes are two small guards: a second status exclusion in the calendar query, and a check in UpdatePermissionsAsync that fails when an admin is being demoted while no more than one admin exists.

In this test file I want both rules pinned. In the calendar fixture I add a second medicine, "Coraspin", due on the same day as "Parol", then cancel it through ApplyResultAsync. The existing calendar assertions probably count or list entries for that day, so they should still pass with only the uncancelled record. That shows the cancelled one is dropped without new expectations, though I should confirm those assertions really are that specific. In the user test, right after the failing delete of admin, I call UpdatePermissionsAsync on admin with IsAdmin false. I assert that it fails and that ListAsync still reports admin as IsAdmin. The second check catches a partial write where an error is returned but the flag has already been flipped.